Some code in the revival dialog is harder to read than it should be. The `Find` lambdas that look up the CleanBoard and CleanColor boosters call their argument `name`, though it is a booster. The rewarded-video load callback checks "watch pressed and still pending" with a type test plus a cast. `RevivalProb`'s constructor takes one-letter parameters `c` and `r`, and its doc comment repeats them. I want these made self-explanatory with no change in behaviour: the same booster is offered, the ad shows in the same cases, and the weights come out the same.

All three spots work today, but each one makes the reader stop. In the revival-offer logic, once `RevivalsUsedInThisGame > 0`, the code searches `CurrentGameBoosters.BoosterList` with a lambda whose parameter is called `name`. It then reads `name.BoosterName`, which looks like a property of a string. I'll rename the parameter to `booster` in both lookups. A lambda parameter name has no effect outside the lambda, so nothing else moves.

In `OnVideoLoaded`, the guard `rewardedVideoComplete is bool && !(bool)rewardedVideoComplete` means "a value is present and it is false". The comment says this is the case where the player pressed watch while the ad was loading. `rewardedVideoComplete` is probably a nullable bool, with null meaning nothing is pending. If so, `rewardedVideoComplete == false` means exactly the same thing: a lifted comparison is false for null, false for true, and true only for false. I still need to check the field's declared type before I change it. If it turned out to be `object`, comparing with `== false` would not compile. The edge case that matters is null, meaning a load arrived with no pending request. That load must still be kept and not shown.

`RevivalProb(int c, int r)` sets `generalWeight` and `rewardedWeight` and computes `iapWeight` as the difference. I'll rename the parameters to `general` and `rewarded`. I'll also rewrite the summary so it describes the rewarded weight as part of the general (total) weight, with the gem weight being what remains, and keep the (5,1) example. The arithmetic stays exactly the same. A parameter rename only breaks callers that pass named arguments like `c:` or `r:`. I should search the project for any before renaming. Positional calls don't care.

A test should pin down three things. First, `new RevivalProb(5, 1)` gives rewarded 1 and IAP 4. Second, the load callback shows the ad only when the pending flag is false, and not when it is null or true. Third, the second-revival offer still picks CleanBoard when it is unlocked and falls back to CleanColor otherwise.